When a column on a data slave changes, the change notification always reports an empty old value. Because of that, setting a column to null, DBNull or an empty string raises no notification at all. Listeners need the real previous value, and clearing a field has to notify them. Separately, if a change handler throws, the sender must not stay marked as notifying afterwards.

In the ColumnChanged handler, objOriginalValue is never assigned. It stays null, and Convert.ToString turns null into "". A new value of null, DBNull or "" therefore compares equal to the "old" value and gets suppressed. The old value is probably already captured in ColumnChanging into mOldValueStorage, keyed by column name. Reading it back here is the natural source, and the alternative of rereading the row cannot work because the column already holds the proposed value by then. I read and remove the entry inside OperateOnOldValueStorage so access stays serialized and a stale entry cannot leak into a later change. If no entry exists, the old value stays null, which matches today's behaviour.

The second problem is in the notify delegate. mNotifingObjects.Remove(sender) runs only when OnDataSlaveChanged succeeds. An exception leaves the sender stuck in the set, and later notifications for it would likely be skipped. Moving the removal into a finally block fixes that.

Tests should pin three things. Clearing a populated column to null, DBNull or "" fires a change carrying the real old value. A change with no recorded old value still behaves as before. A throwing handler still rethrows, and the next change from the same sender notifies again.